When a Wix order is migrated, the payment method additional fee excluding tax is set to the same value as the fee including tax, even though the order's fee carries its own pre-tax price. In the tested order, a fee of 2.00 with tax yields 2.00 without tax as well. Tax reporting and order totals are therefore wrong for any store whose additional fees are taxed. The migrated order should take its pre-tax fee amount from the fee's pre-tax price, and the tax-inclusive amount should stay as it is.

The order migrator reads the order's `additionalFees` and fills both `PaymentMethodAdditionalFeeInclTax` and `PaymentMethodAdditionalFeeExclTax` in the result. The existing test stages a fee carrying only `priceWithTax` of 2.00 and expects 2 for both fields. So today the exclusive figure is probably copied from `priceWithTax`, and the tax component of the fee is lost. A Wix fee can also carry `priceBeforeTax` as an object with an `amount` string. That is the value the exclusive field should come from.

In the migrator I plan to keep deriving the inclusive fee from `priceWithTax` and read the exclusive fee from `priceBeforeTax.amount`. I still need to check how `priceWithTax` is parsed, because it is a flat string while `priceBeforeTax` is nested. The nested read should use the same amount-parsing helper the migrator already uses for `priceSummary` fields. There are edge cases to settle: when `priceBeforeTax` is missing, falling back to the inclusive value seems reasonable so older payloads do not drop to zero. When an order has several fees, both fields should be summed the same way. I also need to check whether shipping follows the same pattern. The test still expects shipping to be 4 both inclusive and exclusive, so I leave shipping alone here.

For the test, I extend the staged fee with a `priceBeforeTax` amount of 1.60. I then assert that the inclusive fee stays at 2 while the exclusive fee becomes 1.60. This pins down that each field comes from its own source.